Validation of a reviewed order cancellation exempts the wrong state. A freshly Prepared cancellation, which has not been claimed for transmission yet, is rejected for lacking a transmission claim and paper confirmation, while a state past the send step is let through without them. Only Prepared and Discarded should be exempt.

Today the check in OrderCancellationContract lets an intent skip the transmission-claim and paper-confirmation requirement when its state is TransmittingUnknown or Discarded. Every other state must carry a TransmissionClaimedAtUtc that is not DateTimeOffset.MinValue, plus a PaperConfirmation whose connection matches plan.Connection and whose account matches the order. That is backwards for Prepared. A Prepared intent exists before anything is claimed or sent, so it cannot have a claim or confirmation yet, and the check rejects it. Meanwhile a state that reflects an attempted send is waved through. The cancellation lifecycle now runs Prepared, then TransmissionClaimed or Discarded, then outcomes such as SentAwaitingBroker, Uncertain, ConfirmedCancelled and FilledBeforeCancellation. TransmittingUnknown probably no longer fits that lifecycle and needs a look.

I will swap TransmittingUnknown for Prepared in both the condition and the comment, and leave Discarded exempt, because a discarded intent may never have been claimed. I am not loosening the check into something like "any state before sending", because the exemption list is meant to stay short. Every state from TransmissionClaimed onward, including Uncertain, must still carry both pieces of evidence. Tests should pin down four cases. A Prepared intent with no claim is accepted. A Discarded intent with no claim is still accepted. TransmissionClaimed and Uncertain intents without a claim, or with a confirmation naming another account or connection, are rejected. I also need to check whether any other code still uses TransmittingUnknown.